When the image form runs on a system whose path separator is not a backslash (for example Linux or macOS under Mono or .NET), it fails to work with photos. Reading a photo's embedded properties fails, and saving the processed image and its thumbnail fails with the "Error al copiar la imagen" message. These file operations should work on any platform, so the image feature can be used outside Windows.

Right now the form builds file paths by concatenating strings that use backslashes: `ruta` when it opens a Bitmap to read the photo date (tag &H9003 through Image_GetImageDescription), and `RutaImagenes & fichAbsol` and `RutaImagenes & fichAbsolThumb` when it saves the captioned JPEG and its thumbnail. On Windows this is fine. On Unix-like systems a backslash is an ordinary filename character, so the Bitmap constructor and Image.Save get a path that does not exist or is wrong. In the save branches the Try/Catch reduces that to a MsgBox.

The smallest fix is to normalise the full path at the point of use with `.Replace("\", IO.Path.DirectorySeparatorChar)`. On Windows this changes nothing. Elsewhere it gives a valid path. I could rewrite every path construction with Path.Combine, but the paths come from stored data and from concatenation spread through the form, so fixing the three I/O call sites keeps the change contained. For the saves I replace on the concatenated result, so a backslash at the join between RutaImagenes and the file name gets converted too. One edge case: a real backslash inside a Unix file name would be mangled, which I accept. Other places in the project that open or copy files with hard-coded backslashes probably need the same treatment and still need a look. A test should check that on a non-Windows runtime a backslash-separated path opens the bitmap and that both JPEGs are written where expected.